The generated data-access factory method hides every failure. If the assembly won't load or the instance can't be created, it quietly returns null, and the real cause is lost. Callers should see the original exception so misconfigured paths or type names can be diagnosed.

The code emitted here wraps Assembly.Load(path).CreateInstance(CacheKey) and the DataCache.SetCache call in a try with an empty catch. Today any load or creation failure is swallowed and the method returns null. Since null never gets cached, the next call retries the reflection. The caller only finds out later, probably through a NullReferenceException far from where the fault began, with no hint of a bad assembly path or type name.

The smallest fix is to have the emitted catch block rethrow with a bare throw. That keeps the original exception and its stack trace. Wrapping it in a new exception or logging it would add noise the generated code has no context for. Deleting the try entirely would also work, but keeping the try and rethrowing changes the least. One thing stays the same: a case where CreateInstance returns null without throwing still goes into SetCache and comes back null. A test should check that the generated text contains the rethrow and no longer contains an empty catch.